In the soldier's attack state, the no-interrupt lock that starts halfway through an attack animation never releases until the state is exited. After the first cycle the soldier can't be interrupted at any point of later attack cycles. Each cycle should be breakable again until its own midpoint.

In SoliderAttrackState's update, mCurrentTime and mSkillTime advance by Time.deltaTime. Once mCurrentTime reaches mActionTime/2, mIsNoBreak is set to true. When the cycle finishes, mCurrentTime goes back to 0 and mIsFirst to true, but mIsNoBreak is left alone. The existing comment says the flag is only reset on Enter, so the lock carries through every later cycle. With a 1.0 s animation, the soldier locks at 0.5 s of the first cycle and stays locked from then on.

The fix is to clear mIsNoBreak in the same place where mCurrentTime and mIsFirst are reset, so the lock restarts with each cycle. I could also reset it at the top of each frame, but that would break the lock within a cycle. The reset on Enter stays as it is. I'll update the comment too. A test should check that early in the second cycle the state can still be interrupted, and that from the midpoint onward it is locked again.